When the Auto EQ calculation fails, the error dialog looks up its translated text under the key meant for the "no EQ bands included" message. In non-English languages users can see the wrong message. The dialog should show the translated text for the Auto EQ calculation error.

In the Auto EQ failure branch of EQBaseController, the code hides autoEQMessage and shows errorAutoEQMessage with text from JsonController.GetText. It then sets exitAutoEQ to true. The English fallback string correctly describes a calculation error: check the input signal and pink noise, then the process is aborted. The lookup key, however, is TextID.no_eq_bands_included. Wherever a localized entry exists for that key, it wins over the fallback, so users get an unrelated message. English users probably see the right text only when the JSON lacks that key or when its value happens to match. The fallback text makes the mistake easy to miss.

The fix is to point this call at a dedicated TextID, error_calculating_auto_eq_values, and leave the fallback, the button label and the exitAutoEQ flow as they are. Reusing another existing key would only move the problem. I still need to check that this enum member and a matching entry in each language JSON exist. A test should trigger the failure path and assert that the displayed text comes from the new key, and that exitAutoEQ is still set.